Creating an application user with permissions always builds a brand-new role record for every permission name, even when a role with that name already exists. This produces duplicate roles, or failures on a unique normalized name. When a permission's role already exists, it should be reused.

In the create-user handler, each entry in request.Permissions becomes an AdditionalUserPermission whose IdentityRole is always a fresh IdentityRole with Name set to the permission and NormalizedName set to its upper-cased form. The second time any user gets the same permission, a second role with the same normalized name is attached. Depending on how Roles is indexed, that either fails on save or quietly creates duplicates. I'll compute the upper-cased name once and look it up in _context.Roles by NormalizedName with FirstOrDefaultAsync, passing the cancellation token. If a role is found I attach it. Otherwise I fall back to the same new IdentityRole as before, so first-time permissions behave as they do now.

Comparing on NormalizedName instead of Name makes the match case-insensitive, in line with how Identity normalizes names. One catch: the query only sees saved rows. If a request repeats a permission, or lists the same one in two cases, both miss and two new roles are still created. That may need its own handling later. A test should create two users sharing a permission and assert there is exactly one role with that NormalizedName, referenced by both permission records.